When a balance is requested for the AXISHOLD bank product through GetBalanceForSelectedProduct, the service answers with an all-zero balance string ("0.00|0.00|0.00|0.00") as if the customer had no money. It should return the generic failure message "Unable to process your request" so callers do not mistake a failed lookup for a real zero balance.

Right now the service, asked for the AXISHOLD balance while its link is still up, hands back "0.00|0.00|0.00|0.00". BOB and SIB return real figures in the same test, so the zeros for AXISHOLD are probably a placeholder or fallback rather than data fetched from the bank. A caller cannot tell that apart from an account that truly holds nothing. The fix belongs in the service code that builds the response for this bank, probably the branch that formats the zeros. It should return the standard "Unable to process your request" text instead, not some new error format.

The test stays almost as it is. BOB and SIB keep their expectations. Only the AXISHOLD assertion moves to the failure message. The next step of the test sets bLinkUp = 0 on tbl_PGBanks for AXISHOLD and checks the link-down response. That path should be confirmed to still give its own distinct response, so the link-up failure and the link-down case stay separate.